Several controls in the built scene do nothing when clicked. The movie player's back button does not save the watch position, stop playback or close the player, and the catch-up player has no back button at all. The Yes and No buttons on the logout, refresh, delete-user and exit popups are not wired, so the tests have to call the controller methods directly. The subtitle and audio track lists also let more than one track be on at once. These should behave like the real app. The user list should also draw above the dashboard when both are open.

The scene builder already wires a few buttons in code. The live-TV back button stops `UMP_Live` and hides its player object. Settings opens the language panel and re-reads the stream format and parental-control state. The three stream-format toggles share one `ToggleGroup`. Everything else the popups and players need is missing. `MovieBack` and the popup buttons (`Yes`, `No`, `RefreshYES`, `RefreshNo`, `DYes`, `DNo`, `ExYes`, `ExNo`) are not on the `Button:` line, so they never get a `Button` component and clicks on them do nothing. The tests work around this with calls like `call GameController.Logout` and `call GameController.CloseApplication`, which bypass the interface I actually want exercised.

I'll add those names to the `Language` button line so they get buttons, then wire them. The movie back button should call `gc.CallSaveRecentWatchOnBack()` before stopping `UMP_Mov` and hiding `umpPlayerObj_Mov`. The save has to come first, while the player still knows the position; that is what lets the resume popup appear on the next play. The catch-up player has no back object to bind to, so I'll create a `CatchupBack` child under `umpPlayerObj_Cat` with a "BACK" text and give it a button that stops `UMP_Cat` and hides the player. This mirrors the live one.

The four popups share one shape, so one loop over (yes, no, action) triples is clearer than eight separate listeners. The actions are `gc.Logout`, `gc.UpdateMovieLiveSeries`, `gc.Delete` and `gc.Quit`. Yes runs its action and then closes; No only closes. Closing hides the popup and also `sh.Menu`, because logout and refresh are reached from the dropdown menu and the menu should not stay open afterwards. For the exit popup opened by Escape, or the delete popup opened by right-clicking a user, hiding an already hidden menu is harmless. I find the popup as the parent of the Yes text. That assumes each Yes sits directly under its popup, which I still need to confirm in the scene layout for all four.

For the track lists, I'll add a `ToggleGroup` on `SubtitleList_Parent` and on `AudioList_Parent`, and point each template's toggle at its group. The groups live outside the templates, so the rows cloned from a template should keep that reference and share one group. Then choosing a track turns the previous one off.

I'll also move `ManageUserPanel` after `DashBoardPanel` in the panel order. Canvas children later in the list draw on top, so the user list can cover the dashboard when both are active. After logout from the menu, the expected state lists both panels in that order.

The tests should drive the real controls. Logout and refresh go through `ShowHideMenu`, `set menuDropDown`, then `click YES`, and the menu must be gone afterwards. Escape then NO should leave only `ClientLoginPanel`, and Escape then YES should quit. Clicking BACK on a playing movie should stop it and hide the player, and replaying should then offer to resume. For the tracks, clicking Track 1, Disable, then Track 1 should show only Track 1 marked on in the subtitle list.